The newborn bilirubin (J5500) quantity check in the special-case review gives wrong totals. The running J5500 quantity is never cleared between claim groups, so one claim's quantities leak into the next. Within a group, whether a row counts depends on the group's first row, not the row itself: a group that starts with J5500 counts every row, and one that doesn't counts none. Each claim group should total only its own J5500 rows. Separately, the grouping loop right after the sort should start from the sorted rows, not stale values.

In the phototherapy pass, n광선치료 is set once before the loop, and n신생아Bili2 is only ever incremented. When a new claim group starts, on a sSpecSeqNo change, the code resets the flags (cTmp1, cTmp2, 로제트수혈, c신생아Bili사용, c동시입원) but not n신생아Bili2, so quantities carry into later groups. Inside the summing loop, the J5500 test reads sPrmTaskItem.sItem.cDivCd, the group's first row, while the amount added comes from sPrmTaskItem2. The result is all-or-nothing per group. Both faults inflate or zero the bilirubin quantity that later checks depend on.

The fix is to clear n신생아Bili2 next to the other per-group resets, where sSpecSeqNo is copied, and to test sPrmTaskItem2 so that only J5500 rows add to the sum. Resetting once before the outer loop isn't enough; the reset has to run per group. I leave nKwangCnt alone, since its own reset is a separate question. The comment about the carry-over must be rewritten so it matches the new behaviour. In the earlier grouping routine, the loop reads sPreTaskPrmItem and sTaskPrmItem. They appear not to be loaded from the array after System.Array.Sort. I'll assign them from sPrmTaskArr[i] and sPrmTaskArr[j] right after the sort, so the first comparison uses sorted rows. I should still confirm that i and j hold their intended starting indices at that point.

Tests should cover several cases. First, two consecutive claim groups, each with J5500 rows: the second group's total must not include the first group's. Second, a group whose first row is J5500 followed by non-J5500 rows: only the J5500 rows count. Third, a group whose first row is not J5500 but which contains J5500 rows: those rows must count. Finally, the first group produced by the sort should be handled correctly.